The in-app billing listener only reacts to purchase answers. Once billing becomes available, nothing asks the store about the shop's listed products. The shop waits for that answer before its first purchase, so paid entries cannot be bought. When billing is bound, the listed products should be queried, so the shop has what it needs before a player tries to pay.

Right now `AppIABEventListener` subscribes only to `GoogleIABManager.purchaseSucceededEvent` and `purchaseFailedEvent` in `OnEnable`, and removes them in `OnDisable`. A paid purchase of a listed entry is confirmed with the server, then the player and the open shop window are refreshed. Nothing reacts to billing becoming supported, so the product query the shop depends on is never issued. I want to hook `GoogleIABManager.billingSupportedEvent` in the same place, with a matching unsubscribe in `OnDisable` so a re-enabled object doesn't stack handlers. The handler calls `GoogleIAB.queryInventory` with the `android_product_id` of every entry in `_powerItemVOList`.

Tying the query to the billing-supported answer is better than firing it from `OnEnable` or from the shop scene. Querying before billing is bound would go nowhere. Doing it here keeps the listed entries and the query in one object. I still need to check that `_powerItemVOList` is filled before billing reports support. If it could be null at that moment, the projection would throw; if it were empty, the query would ask for nothing. The class summary should also say that the listener now queries the listed entries. A test should pin down that, once billing is bound, exactly the listed product ids are queried, and that a purchase still goes through confirmation and the refresh afterwards.